The multi-summon result page no longer fits the pet and god data it reads from ServerSettingManager. Tapping a drawn pet or god should open its detail page (PetDetailPage_v2 or GodDetailPage_v2) with that character's data, as before. The page must build and work against the current pet and god types so players can view what they just drew.

When a result icon is tapped, onDetailClicked looks up the reward's AssetId in dict_AllPetBaseInfo or dict_AllGodBaseInfo. It stores the result in a local typed PetCompleteData or GodCompleteData and hands it to the detail page. PetDetailPage_v2.ImportSummonPetData now takes a GameEngine_Pet.CharacterBaseInfo_v2. The dictionaries probably hold CharacterBaseInfo_v2 and GodBaseInfo values now, so these locals no longer match and the page will not compile. The fix is to type the two locals as GameEngine_Pet.CharacterBaseInfo_v2 and GameEngine_Pet.GodBaseInfo. I could use var instead, but explicit types keep the code readable and make the expected shape clear.

The god path still passes godData.SerialGodData to ImportSummonGodData. GodDetailPage_v2 stores a GodSerializedData, so I still need to check that GodBaseInfo exposes SerialGodData with that type. The rest of the flow stays unchanged: changeMode(Summoning), onSkipToNext and PushNewNavPageWithBuffer. The indexing into m_IconBufferList by _currentIndex also stays as it is. A test should tap a pet icon and a god icon in a multi-draw result and confirm that the matching detail page opens showing that AssetId's data.